This file has a few small readability problems that make it harder to maintain than it needs to be. The drag-move throttle keeps a one-use timestamp variable. The one-shot cursor timer passes a bare -1 as its period. The image converter copies `path` into a redundant `key` variable. The web-image loader names its response stream `humanoidStream`, and it is unclear what that name is meant to say. I'd like these tidied so the intent reads plainly. Behaviour must not change: the same throttling, the same five-second cursor reset, and the same caching and stream handling.

The mouse-move handler throttles drag updates. It stores DateTime.Now in a local `nw`, takes the difference from `lastResetEvent`, and drops moves that come in under 30 ms. Nothing else uses `nw`, so I can compute the span inline. The comparison and the 30.0 threshold stay as they are. In SetCursor, the AppStarting branch creates a System.Threading.Timer with a due time of 5000 and a period of -1. The -1 works, but a reader has to know that it means "never repeat". Timeout.Infinite is the named value for it. I'll switch to that and change the doc comment to "period Infinite" so it still describes the code.

In Convert, `key` is set to `path` and never reassigned. Meanwhile, the dictionary lookup at the top already uses `path` while both Add calls use `key`. Having two names for one value invites someone to later change one of them and split the cache key from the lookup key. I'll drop `key` and use `path` everywhere: the embedded-resource branch's Add, and the locked ContainsKey and Add near the end. I still need to check the part of Convert between those points for any other reference to `key`, because the build will fail if one is left. The lock around the final check-and-add stays. The early ContainsKey and the embedded-resource Add run outside that lock, and I'm not changing that here.

In the web loader, the stream from GetResponseStream is called `humanoidStream`, and I can't tell what that name is meant to convey. `responseStream` says what it is. The variable is captured by the lambda passed to InvokeHelper.InvokeUIThread, so I'll rename it both at the declaration and inside the closure where ConvertFrom reads it. The rename does not affect how the stream is read.

I'm choosing renames and inlining over anything broader, such as reworking the cache locking or the timer lifetime, because the goal is readability with identical behaviour. A test should fix that behaviour in place. Two Convert calls with the same path should return the same cached ImageSource instance from dictOfKnownImages, both for the assembly-resource route and for the file route. A check on the cursor would be harder to automate, but the expectation is still that AppStarting falls back to Arrow once after about five seconds and does not repeat. For the drag throttle, moves closer together than 30 ms should still be ignored.